When the main menu's ring is let go between two 30-degree positions, it does not always settle on the nearer one. A ring left a few degrees past zero swings most of the way round to 30 instead of dropping back. It should always snap to the closest step.

After a drag, the code works out `newRotate1`, the signed distance up to the next multiple of 30 (zero or positive), and `newRotate2`, the distance down to the one below (zero or negative). The test that picks between them compares `|z - |newRotate1||` with `|z - |newRotate2||`, where z is the ring's `localEulerAngles.z`. Those terms work out to `|2z - ceil|` against the floor angle, which is not the distance to either step. At z = 5 it is 20 against 0, so the ring takes `m_dir.x = 1` and turns 25 degrees up to 30 rather than 5 back to 0. It happens to give the right answer in many other sectors, which probably hid the bug.

The fix is to compare the two magnitudes directly and go up only when `|newRotate1| < |newRotate2|`. On an exact tie at 15 past a step, or when the ring already sits on a multiple, the existing other branch runs, and there both distances are equal or zero anyway. A test should drag the ring to a few degrees past 0 and to just either side of a midpoint, then check it settles on the nearer multiple of 30.